The middle slots' health values do not follow the score at exactly 50 or anywhere from 201 to 400, where rain plays. A box flagged in more than one group at once can also break the regrouping. Both should work, and tests should cover them.

In Scene1 the score bands are checked in order. The branch for 200 < score ≤ 400 only starts the rain and the light sound. It never writes boxhealth, so those scores keep a stale value. The later band starts at score > 50, so a score of exactly 50 falls outside it. I add the 30–49 roll to the rain branch and widen the lower bound to ≥ 50. This keeps the existing branch order instead of rearranging the chain. In MiddleSlotValuesFollowTheScore I add cases for 50 and 300, both expecting 30 to 49, next to the existing 100 case.

The regrouping after a pass assumes that every box under slots 3 and 6 exists. A box flagged in box21 gets no copy, so the reparenting under CreateBox3 would hit a missing object. The fix there guards those lookups. My rule test should flag box20 and box21 together and run one more frame. It should then pin that CreateBox2 and CreateBox3 are gone while CreateBox1 and CreateBox4 remain, and that both flags are cleared afterwards.